The data entry view no longer fits the shared code it is built with. It names marked states as None, UnMarked and Illegible, which no longer match the shared marked-state enum. It also needs the real main window class whenever it checks whether a document type has any entry fields. Because of this, the view can't be hosted the way the main window hosts it: with a batch, its data, the configuration and the menu. The view should build, use one consistent name for "no mark", and be drivable from automated tests that key values, move between documents and change form types.

Right now the view gets the main window by declaring a local of type KeyingToolUtilities.MainForm from MainForm.Instance. It does this in two places: while loading the current document, before deciding whether to disable and subdue both grids, and at the top of SetDetailColOrderAndWidths, where it returns early for a doc type with no entry fields. In both places the only thing it asks of the main window is DocTypeHasNoEntryFields. Tying the view to the concrete form means any host has to build the whole real window. I want the view to depend only on what it calls, so I type those locals as IMainForm. The Instance accessor has to hand back something that fits that interface, and DocTypeHasNoEntryFields has to be part of the interface. I still need to check both of those where the accessor and the interface are defined.

I considered casting at each call site or wrapping the check in a helper, and rejected both. The view would still know the concrete type, which is exactly what stops it being hosted in isolation. Changing only the declared type of the local is the smallest edit. It leaves the early-return and disable logic exactly as it is.

The marked-state references are the other half. This file sets MarkedState.None when clearing a whole row or a single cell. It uses None as the toggle-off result when marking selected cells and as the "was a mark applied" test. It also passes None into the VirtualAdvancedEntryCell pairs that SaveDifferences records when a marked cell's value is dropped. The one-time illegible prompt compares against MarkedState.Illegible. The other partial file of the same class expresses "no mark" as MarkedState.UnMarked in its header clear, in the handwriting-entry check and in StoreChangedCell and the header review path. The enum probably spells these members NONE and ILLEGIBLE now. I'll move every reference in both files to NONE and ILLEGIBLE rather than keep aliases on the enum. Aliases would keep two spellings of "unmarked" alive and invite the same drift again.

The risky edge case is folding both None and UnMarked into NONE. If those were ever different values, then the handwriting-entry test (MarkedState != UnMarked) and the row-clearing code would shift in meaning. I need to confirm that they both meant "carries no mark" before treating them as one. The illegible prompt should behave as before. It still fires only when the requested mark is illegible, the cell isn't already illegible, FirstIllegible is true and the batch is a full keying batch. The toggle logic should also be unchanged: if all selected cells are marked, they clear to NONE; otherwise they all take the requested mark.

Beyond these two files, anything else that names the old members or the concrete MainForm type through this view needs the same treatment, and the whole solution needs a build to catch stragglers. Test hosting needs a settings class carrying the keys the view reads, FirstIllegible among them, so the view can be constructed outside the real program.

The tests should fix the behaviour that depends on these changes. Choosing a form type with nothing to key, such as "Other", should store it and disable the entry section. Switching back to "Census" should re-enable it with its detail columns. Keyed header and detail values should land in the batch data. Inserting, moving and deleting rows should keep the right order. A further check could clear a row and confirm every cell is back to NONE with an empty value.